Saving the registered network cameras reports success even when the camera list file can't be written. The failure is only logged, so the user thinks the save worked. A failed write should make the save report failure and show the settings-file write error message.

In the save routine, the result of SSCommon.WriteRegistedCamera(m_CameraList) goes into blnResult. When it is false, the code writes a log line and then carries on. Later, after the profiles are written, blnResult is unconditionally set to true, so the routine reports a successful save no matter what happened to the camera list. That overwrite is the cause. I'll remove the forced true so a failed write leaves blnResult false. I'll also set strMsg to MessageCommon.MsgErrWriteSettingFile so the caller has an error text to show.

I still write the per-device profiles after a failed list write rather than returning early. That keeps the existing behaviour for those files, and the comment needs updating to say so. I need to check that nothing between the write and the end of the routine resets blnResult. The row-colouring loop that follows probably doesn't. A test should make the list path a directory so the write fails, cancel the error dialog, and assert that IsSaveNetworkCamera returns false.